The two overloads of WriteNamedTypeFieldByName here, one taking a NamedTypeDataModel and one taking a tag id with a field list, build their byte buffer on their own. They do not go through the server-side writer that produces the buffer for the same point and fields. Because of this, the two paths can disagree on layout and sizing, and some field types fail outright. I want both overloads to return exactly the bytes the server-side writer returns for the same input, so callers get one consistent encoding whichever entry point they use.

Today the model overload just forwards the model's Id and Value to the (tagId, fields) overload, and that overload does all the work. It returns null for a non-positive id or an empty or null list. Otherwise it creates a second BaseImpl on the same connection to look up the named type name, and returns null if that lookup yields nothing. It sizes the buffer as the sum of each field's FieldLength, which the caller has to supply. Then, for each field, it converts the value with the private GetBytes helper and calls the native WriteNamedTypeFieldByName, passing both lengths cast to short.

GetBytes is where most of the trouble is. REAL16, BLOB and STRING never assign the buffer, so they leave it null; STRING even converts the value and then drops it. The caller then reads content.Length on that null and throws. UINT8 and INT8 are widened to short, so they produce two bytes rather than one. CHAR and BOOL keep only the first byte. COOR casts the value straight to byte[]. The buffer size also relies on caller-provided FieldLength values rather than the type's own definition. So this path can fail, or return a layout that does not match what the server-side writer produces for the same point.

The server-side writer on ServerImpl already takes a NamedTypeDataModel plus an instance of this class. The cleanest fix is to make the model overload delegate to it, passing `this`, and to turn the (tagId, fields) overload into a thin wrapper. That wrapper builds a NamedTypeDataModel from the id and list and calls the model overload. This reverses the current direction of delegation, and with GetBytes gone there is one encoder. I could instead patch GetBytes to cover the missing types and fix the 8-bit widening. But that would keep two encoders that have to be kept in step by hand, and that divergence is the real problem. Passing `this` should also remove the need to spin up a second BaseImpl just for the name lookup, assuming ServerImpl uses the instance it is given. Creating a ServerImpl on _connection per call is probably cheap, but it is worth a glance at its constructor.

Some things still need a look. First, I have to confirm that ServerImpl's WriteNamedTypeFieldByName does not call back into either overload on this class; otherwise the two methods would recurse forever. Second, the early null returns for tagId <= 0 and for empty or null lists now depend on what ServerImpl does. If callers rely on getting null there, I should check that the server path behaves the same. Third, the short casts on buffer and content length go away from this file, so any range limits now live wherever ServerImpl enforces them. Fourth, GetBytes is private, so removing it only matters if nothing else in the class calls it, and I should search for other uses.

The XML comment on the (tagId, fields) overload describes the old sizing and short-length behaviour. It should shrink to say it is the same as the model overload, for the given tagId and fields. That way it does not promise a layout it no longer computes.

The test should pin down equivalence. It should call the (tagId, fields) overload on the client instance with the same point id and fields that produced the 12-byte server buffer. Those fields are "a" = 7 and "b" = 2.5, with the int at offset 0 and the double at offset 4. The test should then assert the client result equals that buffer byte for byte. Notably, the test fields carry only FieldName and Value, with no FieldType or FieldLength. The old code would have sized a zero-length buffer and failed on them, so the test also shows that the caller no longer has to supply lengths and types for the client path.